WorldManager refers to BuildingType.MiningMachine when it works out the furthest building position, but that enum member does not match the current BuildingType definition, so the code does not line up with the shared enums. The mining-building exclusion has to keep working against the real enum name.

When WorldManager registers buildings and recomputes m_max_position, it skips any building whose MyType is BuildingType.MiningMachine. A nearby comment says mining machines never raise the highest position, so they are never the building that sets the end line. The enum member named in the comparison does not match what BuildingType now defines. I will name BuildingType.Mine in both comparisons, the one in the registration loop and the one in the later recompute. The strict greater-than check and the rest of the logic stay as they are.

This goes together with similar enum and signature alignments in other files: MissionType.Main, OrderState, StoryStep.None, SkillType.Internal, and new default parameters on FinishOrder and the Avatar move methods. I should search the project for any leftover MiningMachine references. A test should check that a Mine placed furthest forward does not set m_max_position, and that other building types still do.